The calendar in the file tree's filter always marks days from the local archive, even when the devices' drives tab is open. It should mark the days of whichever archive the shown tab holds, so users see where device recordings actually exist.

Right now the view calls Tree.Initialize(FindFileLocation.Local), and nothing afterwards tells the filter's calendar that the user has switched tabs. The FilterControl's IsFindFiles stays on Local, so the highlighted days always come from the local search. The calendar itself now keeps a searcher and a day set for each location, deactivating one and activating another without restarting its timers. That means switching tabs only has to set IsFindFiles on every change. I find the filter by name inside Tree and hook Tree.SelectionChanged. When Tree.SelectedTab is ModuleBase.Tabs.DrivesDevice, I set DeviceArchive. Otherwise I set Local.

One edge case: SelectionChanged probably fires often, maybe for item selection and not only tab changes. Reassigning the same location has to be cheap. It is, because the setter reuses the cached place, though it still re-runs Initialization and raises the change event. I should confirm FindName("filter") actually resolves in the tree's namescope, or the cast gives null. A test should switch tabs back and forth and check that the marked days follow the active archive.